This upload and status-reporting code is hard to read and maintain. Several local variables have cryptic or joke names: an exception called "sayhwhat", a loop variable "machine1", an innermost exception "ie", and a format string "prepareFiles" that has nothing to do with files. The crib-access check compares against a bare number, one return does a cast that isn't needed, and one savability check casts through a framework base type for no reason. Please tidy these spots so the intent is obvious to the next reader, without changing any runtime behaviour of upload, deletion, or machine status reporting.

Right now the code works, but several spots make a reader stop. In the deletion path, a caught exception is unwrapped with ExceptionHelper.GetInnermostException into a local called "ie". If that inner exception is not a SqlException, ATRLiteManager.SetDisconnected is called so the record is retried later. In the transaction batch upload, the catch variable is "sayhwhat". It feeds SetTrimmedMessage on each AtrLiteTrans, which is marked UpdateFailed, and it also goes to Logger.Error. The machine status loop uses "machine1" for each IMachine, even though there is no other machine variable nearby. The RFID preparation loop keeps ATRMessage.Preparing_0_pending_transactions_for_upload in a variable named "prepareFiles", but it counts pending transactions, not files.

All of these are naming fixes. I'll rename them to innermost, ex, machine and prepareItemsForUpload. Each one is a local with narrow scope, so the renames can't leak outside this file. I need to rename every use inside each scope: both uses of the catch variable, both uses of the loop variable (the Crib read and HardwareInterface.QueryStatus), and the string.Format call that decrements prepareCount.

The crib-access condition compares site.SiteCribAccessOption to the literal 1. The code seems to treat 1 as "crib access", so I'll compare against (byte)SiteCribAccessOptions.CribAccess instead, with the cast matching a byte-typed property. Before relying on this, I have to confirm that the enum exists in the project and that CribAccess really has the value 1. If it doesn't, this is no longer a pure readability change and the security gate for issuing items would change. I prefer using the existing enum over adding a local constant, because the enum is where the meaning of the option already lives.

Get45PlusFromRegistry casts the result of CheckFor45PlusVersion to string. The method probably already returns string, so the cast adds nothing, but I'll confirm its signature before dropping the cast. Likewise, atrRFIDTrans is cast to Csla.Core.BusinessBase just to read IsSavable. If the RFID transaction type inherits from a CSLA business base, the property is reachable directly. The one risk is that a derived type hides IsSavable with new. Then the cast would have been selecting the base implementation on purpose, and removing it would change which property runs. I'll check the type hierarchy for any such member before simplifying.

I'm not touching anything else here. The retry behaviour, the UpdateStatus assignments, the log message text and the status defaulting to HardwareStatus.Black all stay as they are. The change isn't meant to fix anything at runtime.

For verification, the build has to succeed, since a rename that misses a use is a compile error. Tests should pin down three things. A site with crib access option 1 and CribSecurity off still goes through the issue-transaction security lookup, while other option values do not. A failed batch save still marks every transaction UpdateFailed and stores the exception message. A non-SQL innermost exception during deletion still triggers the disconnected state, while a SqlException does not.